In the bedroom scene script, the nine flags that record which furniture pieces have been chosen this session are named b, c, d, e, f, g, h, l and k. Nothing in those names says which piece each one tracks, and the letters are not even in order: there is no i or j. That makes the final-celebration check and the nine change handlers hard to read and easy to get wrong when editing. The flags should have names that say which piece each tracks. Gameplay must not change in any way.

Today the bedroom class keeps nine private bools with single-letter names. Each handler sets its own flag to true when the player picks that piece. bed_change sets b, table_change sets c, closet_change sets d, lamp_change sets e, floor_change sets f, clock_change sets g, wall_change sets h, vase_change sets l and painting_change sets k. A block elsewhere in the class checks that all nine are true. When they are, it clears them in one chained assignment, then plays the "Final" particle system, the "mind blowing" sound, and the "magic" sound with a 0.2 second delay. The comment above that block already explains the meaning: the flags cover only pieces picked during this visit, not restored ones, and clearing them makes the celebration play once.

The trouble is only in the names. Nothing ties b to the bed or k to the painting except reading each handler. The letters skip i and j, and the vase and painting take l and k in that order. In the wall, vase and painting handlers the flag is also set a few lines further down than in the others, which makes a wrong mapping easier to miss. The fix is to give each flag a name made from its piece plus "_picked": bed_picked, table_picked, closet_picked, lamp_picked, floor_picked, clock_picked, wall_picked, vase_picked and painting_picked.

I thought about something more structural, such as a bool array or a set keyed by the strings the handlers already pass to PlayerPrefs ("table_icon" and so on). That would shrink the long condition, but it changes how state is held and asks for a closer review of a script with many near-copy handlers. A plain rename keeps the same nine fields, the same places where they are set, and the same chained reset, so it can be checked by sight. I also keep the fields private and unserialized, with no public modifier or attribute. Unity does not serialize them now, so there is no scene or prefab data to migrate.

The main risk is mapping a letter to the wrong piece. I map each one by the handler that sets it, not by its place in the alphabet. That matters for h, l and k, where the assignment sits after the Random.Range call and not right after the ad call. Each handler must set only its own flag, and each of the nine new names must appear exactly once in the all-true condition and once in the reset chain, so none is left out or repeated.

Nothing outside this class should need changing. The fields are private, so other scripts cannot refer to them. I should still search the file for any leftover bare use of b, c, d, e, f, g, h, l or k in code I am not editing, because a missed use would fail to compile rather than act wrongly. Short names like these may also turn up as local variables, so each match needs checking before I treat it as stale. The comment above the celebration block still holds as written.

For testing, behaviour should be identical. A play-mode check should pick all nine pieces in one visit and confirm that the particle system and both sounds fire once. Picking again afterwards should not replay them. It should also confirm that pieces restored from PlayerPrefs do not count toward the celebration. Leaving out any one piece should keep the celebration from playing, which shows that each flag is wired to the right handler.